Each rebuild of the card list clears the previous cards but never disposes them, so their handles and any fonts created for child labels build up every time the list refreshes. Discarded cards, along with the fonts and tooltip registrations tied to them, should be released on each rebuild.

Right now the rebuild suspends layout on _list and calls _list.Controls.Clear(), and the comment even admits that this drops the old cards without disposing them. A cleared control stays alive with its window handle. Its children may hold Font instances created per card, and _toolTip still references each child it was given a tip for. Every refresh (sorting, searching, toggling the dismissed view) therefore leaves a growing pile of orphaned controls and GDI objects. Only _lblEmpty is meant to persist, because it is reused across rebuilds.

Before the clear, I'll walk a snapshot of _list.Controls, skip _lblEmpty, and drop each child's tooltip. I collect the child fonts that aren't the form's own Font, then dispose the card and only afterwards dispose those fonts, so nothing still attached uses a freed font. Comparing against Font by reference is my guess at telling inherited fonts apart from created ones. I should check how cards build their fonts and whether any font is shared between cards, because that would lead to a double dispose. A test should rebuild repeatedly and confirm that _lblEmpty survives and that old cards end up IsDisposed.